Component lookups across the game scripts use the old non-generic GetComponent(typeof(X)) call followed by an "as" or explicit cast. This is verbose, and every call repeats the type twice. The lookups should read cleanly and be checked at compile time, while game behaviour stays exactly the same.

In Tile, the click handler looks up the selected pawn's Pawn component twice. It calls GetComponent(typeof(Pawn)) and applies "as Pawn" once to check canMove and again to call move. Main fetches AudioManager and Game from "Main Camera" the same way. Pawn, Music, LastMove, Game, AudioManager and AI follow the same pattern, some with an explicit cast instead of "as". I want the generic GetComponent<T>() throughout. It returns the typed component directly, so the cast goes away.

A failed lookup behaves the same. If the component is missing, the generic call returns null just as the "as" form did, and the following member access fails either way. So no edge case changes. I'm keeping the calls inline rather than caching the Pawn reference, so this stays a pure syntax cleanup. A quick play-through of selecting and moving a pawn, plus the sound and last-move toggles, should behave identically.